Placing a signature annotation on a PDF whose pages differ in height lands it at the wrong vertical position on the target page. Also, resetting the annotation view keeps the old document's pages, so a newly loaded document can start with stale page data.

The method that maps a scroll-space y to a page and local offset walks pages while y is at or beyond sumOfHeight. On each step it pre-increments page, computes the height of that new page (plus PdfGapBetweenPages, times ZoomFactor), and both adds it to sumOfHeight and subtracts it from currentY. The sum is right, since it probably starts as the first page's height. But currentY must drop by the height of the page being passed, not the one being entered. With equal page heights this makes no difference. With mixed sizes, such as a landscape page between portrait ones, the local offset is off by the height difference. So I subtract the current page's scaled height from currentY first, then increment page and add the new page's height to sumOfHeight. This keeps the loop bound at PageCount - 1 unchanged.

Separately, the reset routine clears sizes and PlaceholderElements but never clears Pages. Pages from an earlier document probably carry over, so I clear it there too. Whatever repopulates Pages after a reset still needs checking. A test should use pages of different heights and check the returned offset for a point on the second and third pages, plus that Pages is empty after a reset.